The layout classes no longer compile. The object returned by `helper.Doc.StartTransaction()` is now a wrapper rather than the raw AutoCAD transaction, and it does not expose `GetObject`. The 2D pipe layout is affected: updating the left, right and middle polylines and recolouring them both fail. These layouts need to build again and behave exactly as they did before, opening the same objects for write.

In this 2D pipe layout, the update path and the recolour path each open `PolylineLeft`, `PolylineRight` and `PolylineMiddle` with `OpenMode.ForWrite` through `tr.GetObject`. The update path then passes them to `refresh` with the pipe. The recolour path sets each polyline's `Color` from `helper.GetColor(pipe)`. Now that `StartTransaction` hands back a wrapper, `tr.GetObject` no longer resolves. The wrapper gives access to the underlying transaction through its `Tr` member, and in the sibling 3D layouts it still supports `Commit` directly on the wrapper. So the smallest fix is to route each object fetch through `tr.Tr.GetObject` and leave the casts, open modes and commit handling alone.

I could add a `GetObject` passthrough on the wrapper instead. That would keep call sites unchanged, but the 3D layouts are already being moved to `tr.Tr` and to `CADPolylineHelper.ReplacePoints` rather than extension-style calls on the polyline, so this file should follow the same pattern. Nothing changes at runtime: the same three polylines are opened for write in the same transaction. The other places where this file uses `tr` probably still need a look, such as the branch that creates the polylines and any helper that receives the transaction. A test should check that after an update the three polylines reflect the pipe, and that after a recolour all three carry the pipe's colour.